A comment in the teacher "djedit_left" page code-behind ends with a stray garbled character right after the Chinese text "考试结束时间" (exam end time). It looks like leftover encoding noise and makes the comment look corrupted. Please clean it up so the comment reads correctly and consistently.

The method that loads `dt_main` from `cs_dj` marks a section with a comment labelling the lookup of exam end time data. That section fetches the test row from `cs_cs` joined with `cs_sj` and then the question-type scores from `cs_tx`. The comment's Chinese text is followed by an extra character, む, before the run of dashes. It has no meaning in context and is probably an encoding artifact from an earlier save. The fix is to delete that one character and leave the label and dashes as they are, so the comment matches the plain `//---------` marker that closes the section.

This only touches a comment, so the queries, the escaping of `csbm`, and the `pfbzm` null handling stay as they are. Nothing needs a test. It would still be worth checking that the file is saved in a consistent encoding, so the other Chinese comments don't pick up similar stray characters.